The test host loads the add-in, but it offers nothing for tests that drive the add-in's registered commands. Those commands act on the current selection and on windows and tool panels inside the host's main window. Tests need three things the host does not give today: the main window showing, a way to make a given object the sole selection, and a way to walk every control under a window. Without them, command-level behaviour such as the property tool and the component editor cannot be covered.

Right now LoadAddIn just forces the lazy `_loaded` value and discards it. The control walker `All` is private and exists only for `Click`, which finds a button by text or name. Command tests need more than that. They run a command bar button by id and then look for results inside the main window, for example a DynamicPropertyEditor somewhere in its control tree, a control named "Width" inside that editor, or an Apply button. So I'm making the recursive walker public as `Descendants` and having `Click` use it, so there stays one traversal.

I'm also exposing the host's main window as a `Form` cast from `UIEnvironment.MainWindow`, which needs the Environment namespace. LoadAddIn will show that window if it isn't visible, because controls docked into a hidden window may not lay out or be findable. If `_loaded.Value` comes back false, I return early and skip showing the window. `Select` clears `Selection.SelectedObjects` before adding the object, so a selection left by an earlier test can't leak into a command that reads it. Tests should pin down that a command run after `Select(box)` acts on that box. Examples are the property tool applying an edited Width of 4, and the editor opening once with the box as its Tag.